When anything other than the player touches a trampoline, whether by trigger or by solid collision, the game throws a null reference error. Trampolines should only react to the player and quietly ignore every other object. Warp points have the same crash on contact.

Both contact handlers on Trampoline fetch a GamePlayer component from the colliding object and go straight to reading player.transform.position. The trigger handler compares the height difference with 0.0f and the collision handler compares it with 0.01f. If the object has no GamePlayer, for example a thrown item or an enemy, GetComponent returns null and the height check dereferences it. The simplest fix is to require player != null before the height comparison in each condition. Short-circuiting skips the dereference, and the existing thresholds stay exactly as they are. I could filter by tag or layer instead, but the component lookup already serves as the real test, so the null check fits the code as it stands. One thing to keep in mind is that OnCollisionEnter still assigns playerObj before the check, so it may end up holding a non-player object. I should look into whether that matters elsewhere.

WarpPoint has the same pattern: it calls player.Warp without checking for null, so it needs the same guard. A test should drop a non-player rigidbody onto a trampoline and into a warp point and expect no exception, no call to DoTrampoline and Springing left false. It should also confirm that a player above the origin still bounces.